The toolbar-button helper our UI tests use is owned by the `Contabilidad` fixture class, so every report test has to write `Contabilidad.Boton(...)` to press a toolbar button. Pressing a button is generic form plumbing, not accounting setup, and other test classes need it without depending on that fixture. Pressing a toolbar button should be a shared test utility, callable by its plain name from the report tests. It should keep the same behaviour: assert the button is enabled, naming the form and index on failure, then fire the form's toolbar click handler.

Right now `Contabilidad` exposes a shared `Boton(f, i)`. It reads the form's private `_tbaPrincipal` field through `Campo` and casts it to a `ToolBar`. It asserts that `Buttons(i)` is enabled, with the message "<form name>: botón i inactivo". Then it invokes `tbaPrincipal_ButtonClick` through `Llamar` with a `ToolBarButtonClickEventArgs` built for that button. In `Reportes`, each report test calls it qualified: the balance, monthly and annual results, auxiliary relations and the generic helper that opens a form through `Menu_Abrir` and presses a given button index.

This is a problem of placement, not behaviour. `Contabilidad` is the fixture that prepares the environment and opens the main menu. A routine that only clicks a toolbar button has nothing to do with that, yet everyone must reach through the fixture's name to use it. `Reportes` already calls `Abrir_Desde` unqualified, so there is probably a shared place for such form helpers that this class sees. `Boton` belongs there, next to whatever already provides `Campo` and `Llamar`.

I could leave the method in `Contabilidad` and add a forwarding alias, but that keeps two entry points and the coupling I want to drop. Moving the method and deleting it from `Contabilidad` means any caller I miss fails to compile. That is the check I want. The call sites in `Reportes` then become plain `Boton(f, n)`, including the lambda inside the generic helper that takes `intBoton`.

The body must move unchanged. It still looks up `_tbaPrincipal` by name, so forms without that toolbar field still fail as before. The assertion text should stay identical so existing failure output reads the same. I need to confirm that `Campo` and `Llamar` are reachable from the new home; if they are private to `Contabilidad`, they have to move or be exposed too. The name `Boton` must also not collide with anything already visible in `Reportes` or other test classes, or an unqualified call could bind to the wrong member. I also need to search other test files for `Contabilidad.Boton` and update them.

A test run should show no behaviour change. The report tests should still press the same indices (6, 8 and 10 in the calls here). They should still wait until `btnCancelar` is hidden and produce the same report rows, for example the "DI000001", "DI000002", "PA000001" policy list and the "71,000.00" debit total. A disabled-button case should still fail with the form name and index in the message.